In the garage, paint and wheel options scroll past as plain item cells, while the tile that shows an item's lock state and offers an ad or cash unlock lives apart from the scroller. The paint and wheel scrollers should be made of those buy tiles, so players can see and unlock a locked item right where they pick it. Picking or snapping to a tile must still preview the paint or wheel on the car. Locked items must still be preview-only, so that leaving the garage falls back to the last unlocked choice.

Today Garage assumes every paint and wheel cell is a CarItemsView. ChangeColor and ChangeWheel cast note.sender to CarItemsView and read its _data. PaintDragEnd and WheelDragEnd pull activeCellViews[3], and then [2], from paintScroller and wheelScroller with an `as CarItemsView` cast. They compare _data.Key with the target item, set type to CarItemsView.ItemType.paint or wheel, and call OnClick. The preview rule is the same in both handlers. nowpaint or nowwheel always takes the clicked item, but temppaint or tempwheel only takes it when isunlcok is true, and CheckCarSurface reverts to that value later.

I want the scroller cells to be ItemBuyButton itself, because that tile already carries the lock image and the unlock offers. So ItemBuyButton becomes an EnhancedScrollerCellView, and a small delegate feeds it. CarItemControl holds the cell prefab and scroller, asks for the item count, sets the cell's type, and calls LoadData for each index. PaintItemControl and WheelItemControl only name the list (the current car's paint_list or wheel_list), the ItemType, and the current index from GetNowPaintNumber or GetNowWheelNumber. Putting the three differences in overrides keeps one copy of the scroller plumbing and avoids two near-identical delegates.

Once the cells are ItemBuyButton, every cast in Garage to CarItemsView is wrong. The hard casts in ChangeColor and ChangeWheel would throw. The `as` casts in the drag-end methods would yield null and fail on the field access. So these all move to ItemBuyButton, reading its data field and using ItemBuyButton.ItemType. I keep the handler logic as it is, including the isunlcok check, so previewing a locked item still leaves temppaint and tempwheel alone. I also need to confirm a few things on ItemBuyButton. It should expose a public data of the GDE item type, a type field, an ItemType enum with paint and wheel members, and a public OnClick. That OnClick should post the color and wheel notifications with itself as sender, the way CarItemsView probably did. Any other listener or scene reference that still expects CarItemsView also needs a look.

I could have wrapped ItemBuyButton inside a CarItemsView cell and left Garage alone. But then two components would hold the same item data, and the notification sender would be the wrapper rather than the tile that knows about unlocking. Making the tile the cell keeps a single owner for the item and its lock state.

The drag-end methods stay fragile, and I leave that as it is for now. They index activeCellViews[3] and [2], so they assume at least four active cells. If only cell 3 or cell 2 holds the target, it gets clicked. If neither matches, nothing is selected. A short list or a scroller in an odd position could hit an out-of-range index or quietly select nothing. Because each cell's type is now set in GetCellView, the explicit type assignment before OnClick is probably redundant, but it is harmless.

A test should pin down a few behaviours. Clicking an unlocked paint tile changes both nowpaint and temppaint. Clicking a locked one changes nowpaint only, and both cases post FreashPartyBusSurface. The same holds for wheels with nowwheel and tempwheel. Clicking the tile that is already current does nothing and plays no sound. After a drag ends on index i, the cell in position 3 or 2 whose data.Key equals the target's Key is the one that gets clicked.